Code elsewhere refers to the class options ConfigurablePermissions and AllowTransform, but ClassFlags has no members by those names, so that code does not build. Both need their own distinct, non-overlapping bits without breaking any existing flag values.

ClassFlags is a plain int-backed [Flags] enum whose highest member now is CompositeKeyIDIncludedInView at 0x1 << 29. The two missing names have no number given anywhere, so I give each the next free bit above those in use: 30 and 31. On an int base, bit 31 is the sign bit, so 0x1 << 31 would come out negative. That would make comparisons and any numeric handling of the flags awkward. Widening the underlying type to long, and writing the new values with an explicit long literal (0x1L), keeps both values positive and leaves room for later bits. The existing values do not change.

The wider type can still break code that casts Flags to int or stores it in an int column or field. That probably includes persistence, serialization and helpers like IsFlagSet, so they need a look. The storage-source mask and its comment should still list only the same bits. A test should check that both new flags are positive, distinct, and outside every existing bit and that mask. It should also check that a value with bit 31 set survives a save/load round trip.